The SSM polling-frequency getter in GetDocumentPlugin uses bare literals: 0 as the "not yet loaded" sentinel, the "SsmPollFrequencyMinutes" key, a default of 5, and bounds of 5 to 1440. Give these values names so their meaning is clear and they are easier to maintain, without changing behavior.

The getter lazily loads the poll frequency. If the static `updateFrequencyMinutes` equals 0, it calls `Constants.AppConfigFindInteger("SsmPollFrequencyMinutes", 5, 5, 1440)` and caches the result. A reader has to guess that 0 means "uninitialized", and that the three integers are the default, minimum and maximum. This is the same magic-number cleanup going on elsewhere: the event log ID 5000 and the 1048576-byte CloudWatch batch limit are also getting named. I'll give the sentinel, key, default, minimum and maximum their own named constants in the class and keep every value exactly as it is now.

The sentinel must still be 0, because the backing field probably defaults to 0 and nothing else sets it before first access. That needs checking. Since the minimum is 5, a valid loaded value can never equal the sentinel, so caching still works. A test should pin down that an unset config returns 5, and that values outside 5..1440 are handled however `AppConfigFindInteger` handles them today.